When a SQL login password (or any other connection value) contains a semicolon or similar character, the installer builds a broken connection string. The password is split apart and the database connection fails or misbehaves. Each query setup also leaves the previous SQL connection and command open, which leaks handles. Credentials should be passed through intact, and old connections should be released.

The ConnectionString getter reads the server, user name and password from the view model by reflection. It then interpolates them straight into a "Data Source=…;Initial Catalog=…" string. A ";" inside any value therefore gets parsed as a new keyword. I want SqlConnectionStringBuilder to do the work, since it quotes values as needed. I set Data Source and Initial Catalog. Then I add either Integrated Security=SSPI or User ID and Password, depending on _windowsAuthValue, and return builder.ConnectionString. Escaping by hand is tempting, but the quoting rules are fiddly and the builder already knows them. One difference from today: a null value passed to the builder's indexer drops that keyword entirely, where interpolation wrote it out empty. I note that in a comment. Whether a missing keyword behaves acceptably for a null user name or password probably still needs a look.

SetupQuery overwrites _connection and _sqlCommand on every call and never disposes the old ones. So before creating new ones I dispose the command first, then the connection, both null-conditionally so the first call is safe. I update the summary comment to match. A test should cover a password containing ";" and check that the builder reads it back unchanged. It should also check that calling SetupQuery twice leaves the first connection closed.